The agency visitors in the Sollavo.Etl.AgencyMA namespace no longer build against the value-node API. The `autoCreate` parameter on `GetChild` has been renamed `insertRepeatingNodeIfNotFound`. The visitors that stamp `referenceDocumentId` and `schemaLocation` attributes need to call it by the new name. The behaviour must stay the same: create the attribute if it is missing, and overwrite it if it is already there.

Both visitors call `GetChild` with the named argument `autoCreate: true`. One call is for the `referenceDocumentId` attribute on the current node. The other is for `schemaLocation` on the first tax form's root. `ValueNode.GetChild` now takes `insertRepeatingNodeIfNotFound`, so these named arguments fail to compile. Semantics match what the comments describe. An existing child with the same id and a matching copy (copy 0 matches any) is returned. Otherwise a new child is created and attached: a copy-0 segment such as the parsed `referenceDocumentId` gets copy 1, and `schemaLocation` keeps the copy 1 it is given. A second visit therefore reuses the node and overwrites its value, so renumbering stays idempotent.

I could pass `true` positionally, but keeping the named argument is clearer. I'll rename the argument at both call sites and update the two comments that mention `autoCreate` so they don't point to a parameter that no longer exists. Other callers elsewhere probably need the same rename and should be searched for. The new `ValueModelTests` already cover create-then-reuse through `GetChild`. A visitor-level check should confirm that running a visitor twice leaves a single attribute carrying the latest value.